Saving changes to an international FOREX spot scrip back into the scrip master file does not work. The record written at the scrip's position does not contain the edited values, and each save also leaks unmanaged memory. Saving a scrip should overwrite its record in place with exactly the edited data, leave the other records alone, and release every resource it uses.

Today the update path turns f_objCLorvaDexINTLFOREXSpotScripInfo into stLorvaDexIntlFOREXScripInfo and allocates a CoTaskMem buffer the size of that struct. It then copies the buffer into arrData without ever marshalling the struct into it. So the bytes written at (f_longPositionInFile - 1) * arrData.Length are whatever the fresh allocation held, not the scrip. I need a StructureToPtr call with fDeleteOld false, because the buffer has never held a structure. That also makes the later DestroyStructure call valid: at the moment it frees fields that were never written. The buffer itself is never released, so I also add FreeCoTaskMem after DestroyStructure.

The other part is the stream. l_ReadFileINTLFOREXSpot is opened earlier in the method, probably for reading only, going by its name. I still need to check how it is opened. Rather than depend on those flags, I close it and reopen the master file (CGlobal.m_strMastersPath + "IntlFOREXSpotScripMaster.dat") with FileMode.Open, ReadWrite access and FileShare.None, so the write cannot clash with another reader. The seek keeps its 1-based record arithmetic. A test should update one record, read it back and compare it field by field, and confirm that the records on either side are unchanged.